When a second LoanCalculation window is opened for a chosen file, it ignores that file. On Load it takes the last non-empty command-line argument as its file instead. So the new window shows the wrong file, or the same one as the launch. A window that already has its file before Load should open that file.

In LoanCalculation's Load handler, the code loops over My.Application.CommandLineArgs and sets sFilePath to each non-empty argument. It then copies sFilePath into lbLocation.Text and calls OpenFiles and OpenLoan. Any value set before Load is overwritten whenever the process was started with arguments. OpenNewFile's second window presumably sets sFilePath before showing the form, so it loses its file. The smallest fix is to run the loop only when sFilePath is still empty. The first window, which has no preset path, keeps its current behaviour. I am not moving the argument handling to startup code, because that is a wider change.

The test should prove that a preset path wins over real arguments. It first asserts that Environment.GetCommandLineArgs() has entries beyond the first, since the test host runs with arguments, so the guard is actually exercised. It then creates a window, sets the private sFilePath to a saved-loans file, shows the window and pumps messages. Finally it checks that lbLocation shows that path and that the third tab is named "Car ".